The inventory error codes use inconsistent, ad-hoc names such as ServerCommunicationFailure and TransactionSendFailure, which makes it hard to tell where a failure came from. The inventory transaction send path should report errors under the consistent, layer-prefixed web-service naming now used elsewhere.

In this file the catch block calls HandleException, which is expected to throw an InventoryException. If that exception's ErrorCode is ServerCommunicationFailure, it throws a new InventoryException with TransactionSendFailure and keeps the original exception as the inner one. Any other code is passed on unchanged. The logic is fine. The trouble is the naming: the enum members are being renamed across the project to a WS_ or Replication_ prefix, so the old names probably stop existing and this file would no longer compile.

I keep the narrowing behaviour exactly as it is. I only swap ServerCommunicationFailure for WS_CommunicationFailure and TransactionSendFailure for WS_InventoryTransactionSendError, and I update the explanatory comment to match. The inner exception and the pass-through of other codes stay the same. The documents, terminal and replication classes get the same treatment. Anything that matches on the old names, such as UI message lookups, probably needs a look too. A test should check that a communication failure surfaces as WS_InventoryTransactionSendError with the original exception as inner, and that other codes pass through.